The query that matches a folder and everything beneath it also matches unrelated folders whose names contain `_` or `%`, because those characters act as wildcards in the prefix match. Descendant matching must compare the path prefix literally so only the real folder and its subfolders are matched.

The query currently matches descendants by building the upper-cased full path of each row plus a trailing separator. It then compares that with LIKE against the target's full path plus separator and `%`. LIKE treats `_` and `%` inside `$folderName` or `$folderPath` as wildcards. A folder named `A_B` would therefore also pull in `AXB` and its children. Folder names with underscores are common, so this is a real mismatch rather than a theoretical one.

I could add an ESCAPE clause and escape the parameters. That means escaping in the caller or with nested `replace` calls in SQL, which is clumsy. Instead I'll use `instr(rowPath || sep, targetPath || sep) = 1`. This is a literal prefix test, and both sides are already upper-cased, so case-insensitivity stays as it is. The trailing separator on both sides still stops `Foo` from matching `FooBar`. The empty-`FolderPath` branches stay unchanged. Tests should cover a name with `_` and `%` that must not match a sibling, and should confirm that real subfolders still match.